The pause menu's "Achievements" button is put together by hand: its own size, its own label object, its own click wiring. That duplicates what other menu buttons get from a shared helper, so it can drift from them in look and behaviour. It should be built the same way as its sibling menu buttons. It should keep its mobile-only flag, its "Achievements" label, its click action and its place near the end of the menu.

Today, when a pause screen with a pauseMenu_regular is found, the code creates a GameObject through SceneKit.Ui with Image, MenuButton, PlatformSpecificButton and Button_ShowMobileAchievements. It sets isOnMobile through SceneKit.Set and forces a 100 by 30 sizeDelta. It adds a child Text plus LocalizedText with raycastTarget off and the "Achievements" key. It hooks the Button's onClick to ShowAchievements and moves the button to childCount - 2, clamped at 0. All of that repeats a menu-button recipe that the MenuButton helper in this class probably already covers. I'd rather call that helper with the parent, name and localized key, and then add only what is specific to this button. I pass null for its last argument; what that parameter controls still needs a look, since I attach the click listener myself.

So I get the Button back and add PlatformSpecificButton and Button_ShowMobileAchievements to its GameObject. I set isOnMobile on the first and wire onClick to the second's ShowAchievements. The sibling-index placement stays as it is. One point to check is that PlatformSpecificButton reads isOnMobile after AddComponent returns, not only in Awake; the old code also set it after creation. A test should open the pause menu and find Button_ShowMobileAchievements under it with the "Achievements" label. A click on it, for instance through the test's MouseOver helper, should reach ShowAchievements.